When I move between pages of the entries grid, either through the pager or by typing a page number, clicking in the grid no longer selects whole rows. Row-based actions and highlighting then act inconsistently. Full-row selection should hold on every page.

Both page-change paths clamp or validate `_currentPage`, rebind `dgvEntries.DataSource` to `GetPage(_currentPage)`, then call `FormatColumns()` and `UpdatePager()`. One path clamps the page to between 1 and `_pageCount`. The other handles typed input and returns early if the number is below 1, above `_pageCount`, or `_updatingPageText` is set. After either rebind, the grid does not reliably end up in full-row selection. Probably something in the rebind or in `FormatColumns` leaves it in another mode, or columns are regenerated with sort settings that don't fit full-row mode. I still need to check that.

I'll set `SelectionMode` to `FullRowSelect` right before assigning `DataSource` in both places, so the grid is in the correct mode when the new page binds. Fixing it only once, in the designer or at form load, would not survive a rebind that resets it, and the pager paths are where the mode gets lost. The early return in the typed-page path means invalid input leaves the mode unchanged, which is fine. Other places that rebind the grid probably need the same treatment and should be checked. A test should move to the next page, to the last page, and to a typed page number, and confirm each time that `SelectionMode` is `FullRowSelect` and that clicking a cell selects its whole row.